A job's completion time gets stamped on every status update, even while the job is still running. Progress and message updates therefore make a running job look as if it has already finished. Completion time should be set only once a job reaches a terminal state, such as completed, aborted or faulted. Until then the stored value should stay as it is.

The job status extension methods set `jobInfo.CompletionTime = DateTime.UtcNow` on every call. That covers the status-and-progress overloads and the message-only update. On top of that, the Azure table writer replaces a `DateTime.MinValue` completion time with the current time. So the column is overwritten on each update no matter what state the job is in. I'll guard each assignment with `IsTerminal()`. In the two overloads that take a status, the check goes on the incoming status. In the message-only overload it goes on the job's current `Status`, because that method never changes the status.

The table writer also needs the same guard. For a running job it should keep the `CompletionTime` already stored on the row instead of falling back to now. This means that file needs the extensions namespace imported. I'll probably have to check that `IsTerminal` exists and covers the aborted and faulted states.

The test should pin down the following. A fresh row's completion time equals its start time. That stays true through an executing update and a message update. It changes once the job completes.